The post adapter is hard to read because many of its local names say nothing about what they hold. A view holder is called h6, a favourite record and a reader bundle are both called o, and a category name is called x. Locals in the category, user and video fetch helpers carry an underscore prefix, so they look like fields, and the video download helper has a lowercase name. I want clear, conventional names throughout so the code is easier to review and maintain. Nothing should change at runtime.

The adapter does several things under poor names. In the avatar binding it pattern-matches the holder as MyPost into h6 and loads the author image into h6.MAvatar. In the favourite handler it reads the first term name into x, falling back to "-" when the name is missing, then builds a Database.Favorites called o and passes it to AddFavorite. In the read action it fills a Bundle, also called o, with "postTitle" and "postContent" and hands it to the Speech dialog. FetchCategories, FetchUsers and the video fetch each read a cache entry into a local such as _cachedResultCategory, return it if it is non-empty, and otherwise download the data. The video download goes through a private method called nextcall.

None of this is wrong, but it is hard to follow. The underscore prefix conventionally marks a field, so _userResult and _categoryList look like shared state when they are method locals. That matters more because a users fragment in the same project probably keeps a real field called _userResult. Single letters like x and o hide what the value is, and because o holds two unrelated things in two case branches, a reader has to check which one is meant. nextcall says nothing about what it fetches and does not follow PascalCase for methods.

I only rename things, and keep the scope small. The fetch helpers have an obvious shared shape: read the cache, return a non-empty hit, otherwise download and store for 15. I could pull that into a generic helper, and the nested ifs could become one condition. I leave both for now. That would change control flow in code that is not covered by tests, and a pure rename is easy to review line by line. Within each method I use the same name, cached, for the cache lookup, and the downloaded list is named after what it holds: categories or users. The holder becomes vh, which matches the category adapter's naming. The record becomes favorite, the category name becomes category, and the bundle becomes arguments, which matches the Arguments property it is assigned to.

I need to check each new name against its scope. cached appears in three methods, which is fine because they are separate methods. category, favorite and arguments sit in nested lambda and switch-case blocks. C# forbids a local that shadows an enclosing local or a pattern variable, so I must confirm that no outer scope already declares those names, or vh. nextcall is private, so any callers are in this class. The lambda in the video fetch is the one I know about, and I should search the class for any other reference before renaming.

Other files are getting the same cleanup, such as the users fragment's page index and cache key, and the category adapter's selected position. I should keep the naming consistent with them. Wherever a parameter such as isFirstLoad changes name, named-argument call sites like DownloadFeed(isNextPage: …) must change too, or the build breaks. The string literals must stay exactly as they are: the cache keys ending in "/Categories", "/Users" and "/Videos", the bundle keys, and the "-" fallback.

Since behaviour should not change, the main check is that the project compiles cleanly. After that, tests could pin down a few things. A favourite saved from a post with no term name should store "-" as its category. FetchCategories and FetchUsers should return a non-empty cached list without calling GetJson, and should download and cache when the cache entry is empty. The reader dialog's arguments should still carry the raw rendered title and content.